When the delivery test step finishes, its measured delivery, backleak flow, response time and pressure are never compared with their limits. The step and its results carry no pass/fail verdict, so an out-of-limit injector can look acceptable. A step that errors should fail, and any out-of-limit result should fail the step.

In the completion path of the delivery step, after Teardown_Delivery() and clearing m_IsActive, the code only branches on _workingDataSet.Error and reports completion. Neither StepStatus nor the status of the individual results is ever set, so the four measured values in m_ResultSet carry no verdict. The same gap exists in the coil, NOP and MDP steps, so I add a generic helper in the base class. It marks one StepResult passed or failed using its StepLimit's InRange, and it forces StepStatus to Failed whenever a result fails. Keeping this in one place is better than repeating the comparison in every step.

Here I first set StepStatus from the error state, Passed only when the error is NoError, and then judge MeasuredDelivery, MeasuredBackleakFlow, MeasuredResponseTime and MeasuredPressure against m_quantityLimit, m_backleakFlowLimit, m_responseTimeLimit and m_pressureLimit. The order matters: judging must come after the initial assignment, or a passing default would overwrite a failure. A step that errors still has its results judged, but it stays Failed. Tests should cover an error case, all results in range, and a single result out of range.